The Show/Hide Footprint Envelopes dialog no longer fits the rest of the add-in. It still refers to the cavity-data library and the localisation library by the names SelreVo and RenneRo. Every other dialog uses the VESTReadCavityData980 cavity classes and the VestLocalization resource manager. So the form does not build against the assemblies the project references, and the caller cannot hand it the shared resource manager. Please bring the dialog in line with the other forms. The command should then build and behave exactly as before, in both virtual and non-virtual parts.

The form works through the cavity-data library in several places. The apply path calls LayoutVariables.IsVirtualMode to choose between ShowHideVirtualEnvelopes and blanking sketches per cavity. ShowHideFootprintEnvelope, ShowHideAssyEnvelope, ManageAssyEnvelop and ManageFootprintEnvelop each declare an oCavity of type CavityData. GetEnvelopeSketch constructs a CavityData from swApp, the feature, partDoc and LengthUnit. All of these are qualified with SelreVo.Extensions.classes. SetResourceManager takes a RenneRo.ResManager. The file also imports both SelreVo and RenneRo at the top.

The newer code in the project uses different names. FInsertOrificePlugOnCavity and the settings window type their layout variables as VESTReadCavityData980.Extensions.classes.LayoutVariables. They type their resource managers as VestLocalization.ResManager. The add-in registers "Show/Hide Footprint Envelopes" with the callback ShowHideFPEnvelope, and that command ends up in this form. It is unclear what SelreVo and RenneRo refer to. They do not match the assemblies the rest of the project builds against, so this form either fails to compile or expects a ResManager of a type the caller cannot supply. The same Extensions.classes path exists under VESTReadCavityData980, so the types and members the form uses should line up without any change in behaviour.

I could add import aliases such as SelreVo = VESTReadCavityData980 and leave the body untouched. That is smaller, but it keeps a second name for the same library alive in one file, and the next reader has to work out that the two are the same. The form already writes the namespace out in full at each use, so I will replace the two Imports lines and every qualified reference with the real names. The file will then read like its siblings, and a search for VESTReadCavityData980 or VestLocalization will find it.

Nothing about the logic should move. The virtual-mode check still passes False as the last argument. GetCavitiesOnlyCollection is still called with True for the assembly envelopes and False for the footprint ones, which decides whether items are read as features or as CavityData. The CavityData constructor keeps the same four arguments. The risk is signature drift. If IsVirtualMode, GetCavitiesOnlyCollection or the CavityData constructor differ in VESTReadCavityData980, the compiler will catch it, and I will fix the call rather than paper over it.

Some declarations fall outside the spots I am touching. The shared resManager field that SetResourceManager assigns must be typed VestLocalization.ResManager too, otherwise the assignment breaks. olayoutVariable's declared type probably needs the same rename, and any other SelreVo or RenneRo reference in the form's designer half needs a look as well. Whoever calls frmDisplayFPEnvelope.SetResourceManager must pass the VestLocalization instance the other forms receive.

For verification, the project should build with no remaining reference to SelreVo or RenneRo. SetResourceManager should accept the same ResManager the add-in hands FInsertOrificePlugOnCavity. Manual checks come after that. On a part in virtual mode, toggling footprint and assembly envelopes should suppress or unsuppress the envelope features. On a non-virtual part, the envelope sketches should be blanked and unblanked per cavity. ManageAssyEnvelop and ManageFootprintEnvelop, called with ShowEnevelope True and then False, should leave the part as it was, and the whole operation should undo as one step.